If Start is pressed while the selected serial port has disappeared, opening it fails as expected. But choosing "None" and pressing Start again should then run normally without serial output. It should not be held back by the port that failed to open earlier.

At Start the code reads the port name from Global.portNameComboBox. For anything other than "None" it opens a port into Global.port. For "None" it relies on Global.port staying null, so that PerformAction skips sending. Nothing resets Global.port, though. If the port object was probably stored before Open threw, it survives into the next Start. A later run with "None" would then still try to send to that dead port. The fix is to set Global.port to null at the top of Start, before the name check. That way only a port opened during this Start gets results. Checking the port's state inside PerformAction would be the other option, but it spreads the concern. Clearing the stale reference where it is set keeps the "None means null" rule true.

The test opens the form and selects the fake port. It deletes the port and expects an IOException from clicking Start. It then selects index 0 ("None"), starts, runs a frame, and stops. Finally it checks that the quality label still shows the value the test expects, so the run completed without a serial send.